The settings dialog does not show the spectrometer's current power level when it opens, so users cannot tell which setting is active. The power box should select the entry for the stored level, and the file should build cleanly with the project's other files.

When a spectrometer is configured, the dialog assigns m_appSettings.Spectrometer.PowerLevel to m_cbSpectrometerPower.SelectedValue. SelectedValue only selects something when the box is bound with a ValueMember. This box appears to be filled with plain items, so the assignment probably leaves nothing selected. PowerLevel looks like a position in that list, so SelectedIndex is the matching property. I keep the existing null check on Spectrometer and its else branch as they are.

There is a risk: an out-of-range PowerLevel makes SelectedIndex throw, where SelectedValue failed silently. I still need to check where the items are added and confirm that they cover every level a spectrometer can report. I am also dropping the WelnoRio.Hardware.Spectrometer using, because the types here come from WelnoRio.Spectrometers. One other file drops the same using. A test should open the dialog with a known PowerLevel and check that the matching index is selected.